Two tests in JobTests, Job15_MissionComplete and Job20_ProgressKept, each copy the same six-step sequence that plays the first mission to its end. Any change to how that mission is won has to be made twice, in step. Both tests should share one definition of winning the first mission.

Right now both tests run the same steps after Boot(). They mark level 2 as reached, launch build index 2, fly to 32f, wait 120 frames, fly back to 0f and wait 150 frames. Then they check the result. Job15 asserts the MissionCompletedGUI text and "reward: 150". Job20 clicks through the menus to check that progress is kept. Job15 also stores the GameManager that Launch returns in gm, which it doesn't appear to use. The duplication is the problem. If the flight timing or target positions are tuned, the two copies can drift apart without anyone noticing.

I'll move the sequence into GameDriver as WinFirstMission, next to Reached, Launch and FlyTo, and call it from both tests. The doc comment will say the sequence picks up the four soldiers and flies them back to base. The helper returns nothing, so the unused gm local goes away. Each test keeps its own Boot() and its own assertions. The tests themselves are the check that the shared sequence still ends in the completed screen with the same reward.